The web controllers and models still reference the shared framework under the ObnoTo namespace. That includes using directives and fully qualified calls such as the JSON helper and the Excel import/export tool. The framework now lives under the QMFrameWork namespace, so every reference has to follow it or the projects stop building. This print controller for storage-bin labels needs the same update, and its behaviour should stay exactly as it is.

In this print controller the framework is reached in two ways. Using directives pull in ObnoTo.Common.Serialization and ObnoTo.WebUI.Attribute. Separately, fully qualified names are written inline: JsonConvertHelper.GetDeserialize deserializes the posted label rows into a list of PrintStorageBinDZModel, IEFileTool handles the "PrintBinDZ" import, and JsonConvertHelper.GetSerializes fills InfoList for the StorageBinDZList view. Once the framework moves to QMFrameWork, all of these stop resolving.

Fixing only the using lines is not enough, because the inline fully qualified calls would still point at ObnoTo. I could strip the qualifiers and lean on the usings. That changes more text than needed, though, and the IEFileTool call goes through ObnoTo.WebUI.Util, which this file doesn't import. So I'll rename the prefix in place everywhere and keep the qualified form. That keeps this a mechanical swap with no change in behaviour. The same swap applies across the other controllers and models. Attribute arguments such as QDataType.Int and inputType.Text are easy to overlook, and the odd spacing in some using lines ("using  ObnoTo...") can slip past a naive search. Project references and any config that names framework types probably also need a look.

The main check is that the solution compiles with no ObnoTo references left anywhere. Beyond that, a quick test should post a JSON label array and run the PrintBinDZ import. Both should still produce the same models and the same StorageBinDZList output as before, and a malformed payload should still end up in the catch.